The save tests repeat ground that other tests already cover. The best-score-survives-a-restart check duplicates what the Bouncy restart test exercises. The suite should keep one clear owner per behaviour, so that restarts and boots are not paid for twice and failures point to one place.

Right now GameSaveSurvivesARestart boots the game and writes a best score of 42 into BasketSaveData through HCommon.Save. It waits a second, then restarts into BestScoreIsBack, which boots again and reads the value back. BouncyTests already has BestScoreAndChosenBallSurviveARestart, which probably drives the same save-and-reload path through the real game flow, and also checks the chosen ball. So the save test adds a restart cycle without adding coverage. I am trimming overlapping tests in several classes in the same pass.

I'll delete the fact and its private restart continuation together, so no orphaned restart target is left behind. The offline-merge test that follows stays as it is. Before deleting, I still need to confirm that the Bouncy test really asserts the best score after its restart. If it does not, the persistence of the best score would lose its only check.